The NonVolatile_F function-block dialog in the Designer needs to keep building and working alongside related changes elsewhere in the project. Right now the names `Convert` and `PST` probably no longer resolve cleanly inside the Designer namespace. The dialog also looks up its settings under the "CORE" catalogue namespace, but they should come from "Function". It locates each client's device description through a file-name source that should no longer be used. The dialog should read the right catalogue and the right device description again, because it needs the NonVolatile_F structure count to bound the channel id.

Today the dialog resolves `Convert` and `PST` through whatever the namespace and its usings provide. It keeps `catalogueNamespace` set to "CORE". In two places, the single-block load and the per-client structure-count gathering, it reads `PST.DeviceDescription` with `SaveLoadHelper.ReadPropertyFromClient`, keyed by `PST.PropertyFileName`. The editor dialog for non-volatile memory blocks is gaining a `Convert = System.Convert` alias at the same time. From that I infer that something else now named `Convert` probably makes the bare name ambiguous inside `NORREFEN.SelraTor.Designer`. `PST` likely faces the same kind of clash. That still needs a look across the project.

I'd rather not fully qualify every call site. Instead I'll put using aliases inside the namespace block: `Convert` pointing at `System.Convert`, and `PST` pointing at `NORREFEN.SelraTor.Data.PBXCommon.PST`. Placing them inside the namespace gives them priority over conflicting names from outer usings. The body then stays readable, and `Convert.ToInt32` and `PST.DeviceDescription` keep their meaning. For the device description, I'll use `SaveLoadHelper.DeviceDescription_Name` as the key, so this file uses the same property name as `SaveLoadHelper`. I need to confirm that it names the same stored property that `PST.PropertyFileName` did. If it does not, `pstDevice` comes back null and the dialog stops with `Lang.errInvalidPST`. The catalogue namespace changes to "Function", and I should check that the catalogue really registers NonVolatile_F there.

A test should open the dialog for a block whose client has a valid device description and confirm that it gets past the null check. It should also confirm that the structure count still comes from the first NonVolatile_F entry of the first function-block list of the first ECU. Finally, it should check that a client without a description still shows the invalid-PST warning.